Two problems in the chat model need to be covered by the chat test. First, when two passes over the agency rooms overlap, such as an agency update arriving during a reconnect, the device should still join each room only once. Second, deleting chat messages should still work when the local list holds a message that has not been sent yet and so has no id.

Right now the chat test connects the peer and calls ListenToAgency(1) once. Its delete step runs against a cache that holds only server messages with ids. Neither real-world case is exercised. In one, two listens run at the same time: an agency update fires while a reconnect is already walking the rooms. In the other, the user deletes while a locally composed message is still in GetAllChatMessages with no MessageId. The join path probably checks its room bookkeeping before the await, so two overlapping calls could both join and deliveries could repeat. The delete path probably matches on MessageId in a way that trips over an entry with no id. The fixes belong in the communication and chat models, which I still need to look at.

In the test I run the two listens with Task.WhenAll, so they genuinely overlap instead of running in sequence. The later arrival checks should then show each message once. I also insert an id-less ChatMessage at index 0, so the delete logic meets it first. The test must still pin that only first.MessageId comes back as deleted and that first is gone from the cache. Afterwards I remove the placeholder so the history assertions and later tests see a clean list.